Closing a popup through its view model can crash when the popup has already been closed and disposed and its view model let go. A late close request should be ignored rather than failing, so flows like changing a password and being logged out finish cleanly.

Today OnPopupViewModelClose reads ViewModel.IsPopupClosing and then sets it, assuming ViewModel is always there. Once the popup is closed and disposed, the view model is probably released and ViewModel becomes null. A close that arrives late, for example a view model command firing after the page is torn down during a log-out, then dereferences null. The guard against closing twice already exists, so a popup that has gone away should be handled the same way as one that is already closing: return early.

I want one pattern check that captures the instance, so the null case and the already-closing case share one early return. Setting the flag on that captured local avoids reading the property twice. The doc comment should also cover the disposed case. A test should close a popup, dispose it, then invoke the close path and confirm that nothing throws and the result is not set again. The end-to-end password change flow exercises this path.